The master function window's printed results have only one test today, and it checks only that printing moves on to a new page until the last command is printed. Nothing checks what a result row actually contains. In particular, no test shows that an output testpin command's printed result includes the level each pin was set to, drawn as icons with green for a level set as asked. That row could print blank and no test would fail. I want a test that runs such a command and confirms the printed pages show those level icons.

Right now the only test that prints results is PrintOfTheResultsGoesOnToTheNextPageUntilTheLastCommand. It does the printing inline. It reflects into MasterFunctionWindow for the non-public handlers m_print_document_BeginPrint, m_print_document_PrintPage and m_print_document_EndPrint. It calls BeginPrint with a fresh PrintEventArgs, then has PrintedPages.Draw render pages into bitmaps inside a 50, 50, 750 by 1000 rectangle with a limit of 10. It ends with EndPrint. It works this way because Mono's PrintDocument needs an installed printer, so the real print path can't run under test. The new test needs the same sequence, and copying those reflection lines a second time would leave two copies to keep in step.

So I'll move the sequence into a static helper on the test class. It takes the window and a callback of a page bitmap and page number, and it keeps the same rectangle, page limit and BeginPrint/PrintPage/EndPrint order. The existing test then passes its row-scanning lambda straight to the helper, and its assertions stay the same: two inked rows, and a full first page with its lowest row past 900. I'm keeping the helper in the test class rather than adding it to PrintedPages, because it depends on MasterFunctionWindow's private handler names, and PrintedPages should stay unaware of any particular window.

The new test, OutputTestpinResultsShowTheLevelOfEachPin, follows the setup pattern the other tests here probably use. It enables the master feature on the first simulated board inside Gui.Run, calls PostToThisThread, and builds the window. It adds a MasterDataCommandOutputTestpins that drives pin 0 HIGH and pin 1 LOW, and marks the command Enabled. It then sets SchedulerList to LocalScheduler(), sets HardwareInfo to StandInBoard(), and runs the window. Using one high pin and one low pin means both kinds of level get printed. The finally block turns the feature back off and clears OutputTestpinLevels[0], because running the command probably leaves pin 0 high on the shared simulated board, and later tests shouldn't inherit that.

For the check, I count green pixels across every printed page: G above 200, with both R and B below 200. The level values print as icons, green for a level set as asked, and the rest of a results page is probably black text on white. White fails the R and B bounds and black fails the G bound, so ordinary text shouldn't be counted. Each icon is roughly 12 by 16 pixels, so two of them give a few hundred green pixels. Requiring more than 200 leaves room for antialiasing and scaling while still failing if either icon is missing or the row prints empty. The assertion message includes the count, so a failure shows how far off it was.

There are some edge cases. If the results ever ran past one page, the count still adds up across all of them because the callback sees every page. A single command shouldn't reach the 10-page limit. If a future change tints other page elements green, this test could pass by accident. That risk is acceptable for now, but it's worth noting.

What the test should pin down is that printed output testpin results carry visible level icons. It doesn't test the exact icon graphics. The existing pagination test should still pass unchanged through the shared helper, which also shows the helper behaves exactly like the inline code it replaces.